The random password generators are skewed. The simple generator never picks the first uppercase letter or the first character of its number set. Now and then it returns null because a random index runs past the end of a string. The generator driven by per-category minimums picks each character from the position after the one its category check looked at. Separately, the template fill-in treats `$` in a replacement value as a substitution token, so values with dollar signs come out mangled. Every character should be reachable and equally likely, and values should be inserted exactly as given.

In the simple generator, every character index is built as floor(r*length)+1. The existing comment already spells out the result for the 26 uppercase letters. The index runs from 1 to 26, so 'A' is never chosen, and an index of 26 is past the end. That throws, and the catch turns it into a null return. The number lookup uses the same +1, so its first character is never picked, and an index equal to intNumbersLength throws too. The cause is a shifted range: the +1 moves a correct 0 to n-1 range up by one. The fix is to index with floor(r*length) directly, which always lands in 0 to length-1. I am not changing the 1-in-10 number branch or the loop condition. The warning that a non-positive intPassLength never ends the loop still holds.

The minimums-based generator has the opposite shift. It computes nSource as (int)(r*n) - 1, which gives -1 to n-2. Then it reads strMergedSource[nSource + 1]. The character that is read is fine, but nSource itself is what goes into the category checks between the pick and the lookup, and into nPrevSource. So the category tested is probably the one for the character before the one actually taken, and -1 only counts as uppercase while nUpperLength is above 0. I could keep the -1 and add +1 inside the checks instead. That spreads the correction across several comparisons I would have to keep in step. Making nSource the real position from 0 to n-1, and indexing with it unchanged, leaves one meaning for the variable. The Ok checks still need a look to confirm they already assume a 0-based position, since the bounds they compare against are not part of this edit.

This also changes an edge case. nPrevSource starts at -1, and before, -1 was a value the picker could produce, so it doubled as a real position. Now -1 is never drawn, so it works as a plain "nothing yet" marker. When every minimum is 0 and the merged source is empty, nMergedLength is 0 and the pick is always 0. Before, the pick was always -1, equal to nPrevSource, so the inner loop spun forever. Now the inner loop exits and the lookup into the empty string throws. The comment needs to say that instead of claiming the loop never ends. The case where intPassLength is below the sum of the minimums is unchanged.

In the fill-in routine, each key is still compiled as a regex. Only the replacement is the issue: Regex.Replace reads `$1`, `$&`, `$$` and similar in the value as substitutions. Doubling every `$` makes the value literal and leaves the key matching alone.

Tests should pin these down. Over many draws, the simple generator should produce 'A' and the first number character, never return null for a positive length, and only use characters from its sets. The minimums generator should meet each minimum and never use the same merged position twice in a row. A fill-in value such as "$1" or "cost $5" should come through verbatim.